The tests for the AppliForm07 form only cover part of what the form does. Nobody checks that edits made on more than one face are all saved in one confirmed save. Nobody checks that deleting the second face clears its records. A regression in either would go unnoticed and leave stale or missing data in the Shinseikun database. The tests should cover both, so that saving across faces and deleting the second face are verified end to end.

Today the print test clears the note, prints through Button12 and asserts that Layer34_2.Note holds "備考". It stops there. It never changes the note again, never saves, and never checks the database. The delete test saves only a first-face field (TextBox101, the director). It reopens the form, deletes the first face through Button3, and checks that Table31 has no Director for Item 2. The second face is never touched, so the data tied to it and its delete prompt go untested. Button001 and Button002 appear to switch the form between faces. That is an inference and is worth confirming against the form.

In the print test I will change the note field TextBox455 to "備考２". Then I switch face with Button001, set the special process name in TextBox319 to "杭工事", and save through Button15, answering Yes. Last, I query Table33 together with [Table34-2] in one row, so the assertion proves that both edits reached the database in one save. In the delete test I also switch with Button002 and fill Edit2001 before saving. That way the second face really has data, and deleting it is meaningful. After the first-face delete, I switch to the second face and delete it. The test should pin down the exact prompt "削除: 第二面のデータを削除します。". It should also check that no row with Item 2 is left in either Table32 or [Table32-1]. A UNION ALL query covers both tables in one assertion. If the form code does not behave this way yet, it needs a look alongside these tests.